Reading a parameter value through a view other than the one it was written with gives nonsense. A value written as a float, such as 7.0, reads back through UInt32, UInt16, Byte or Enum as its raw bit pattern rather than 7. An integer written as 3 reads back through Float as a tiny meaningless single rather than 3.0. Every numeric view should give the stored number in its own type. Code that snapshots a parameter's value before verification should also get an exact copy, including float values with fractions.

Today ComplexValue keeps one 32-bit field, bits, plus an isFloat flag that SetBits records. The getters ignore the flag. Byte, UInt16, UInt32 and Enum cast bits directly, and Float reinterprets those same bits as a single through BitConverter. That only makes sense as a union, but callers use the views as conversions: a float parameter shown as an enum, or an integer read as a float. Because isFloat is already recorded, I can make UInt32 convert when the stored value is a float, via (UInt32)(Int64)Float, and derive Byte, UInt16 and Enum from UInt32. Float reinterprets the bits only when isFloat is set and otherwise converts bits numerically. The setters stay as they are, and I rewrite the class summary to describe value semantics.

The edge cases follow from the casts. Fractions truncate toward zero, so 7.9 reads as 7. Negative floats go through Int64 and wrap into UInt32, so -1.0 gives 0xFFFFFFFF. NaN and values outside the Int64 range have no defined integer, so I shouldn't promise anything for them. A large UInt32 read as Float loses precision above 2^24. Byte and UInt16 still keep only the low bits of the whole part.

One caller needs a change. The verification code builds PriorValue by assigning UInt32, String and CMI from Param.Value. Under the new semantics that would truncate a float to its whole part and drop the float flag. It also leaves Enums unset. I add Copy(), which uses MemberwiseClone to keep bits, isFloat, text, CMI and Enums together. That copy is shallow, so Enums, and probably CMI if it is a reference type, end up shared. That is fine as long as nobody mutates them in place.

Tests should check the following. Writing Float 7.0 reads back as 7 through UInt32, UInt16, Byte and Enum. Writing UInt32 3 reads back as 3.0 through Float. Writing 300 reads back as 44 through Byte. A float with a fraction keeps its exact value and its String after Copy.